The reject-ground statics on RejectTypeByLaw (the 44-ФЗ rejection and removal grounds, plus "Не указано") each build a brand-new object that has only a name and a federal law set, with ID zero. They do not match any stored record, so they cannot be saved as a reference on another object, compared by ID with grounds read from the database, or relied on for any stored field beyond those two. Each static should instead give the actual stored ground with that exact name, with its real ID and fields, as the other reference types in the module are being changed to do.

Today every getter in this region does the same thing. It creates a new RejectTypeByLaw, sets Name to a fixed Russian string such as "Отклонен по пп.1-2 ч.6 ст.41.11 44-ФЗ" or "Отстранен по ч.5 ст.66 44-ФЗ", and sets FederalLaw. That is ЗаконОКонтрактнойСистеме_44_ФЗ for all of them except "Не указано", which gets Прочее. Nothing gives these objects an ID, so each read is a detached instance with ID zero. The comment on "Не указано" even calls that a feature: a default that points at no stored record. The result is that anything which assigns one of these to a persisted reference, or compares it with a loaded ground by ID, is working with an object that has no counterpart in the database.

The same problem runs through the module. UserType, DocumentTemplateType and PromotionCodeMode build ID-only or ID-plus-name stubs. ClientType, CommissionResolutionType and CommissionResult hand back null or default, and some of them have ID and Name accessors that drop writes. Those are being moved to GetPregeneratedObject by ID, with real Get and Set on the accessors. This class should be brought into line so that every static reference value is a stored row.

What makes this class different is that its code only knows the names, not the IDs. The other types can safely use fixed IDs, but I have no fixed ID for these grounds here, and the existing comment says other code matches on the exact spelling of Name. So the natural key is the name, and I will load by the "Name" attribute through LoadObject<RejectTypeByLaw>. I keep the strings character for character, because a single changed dot or space would make the lookup miss. I keep a short comment on the first getter saying the name must match the stored row exactly. I stop setting FederalLaw in code, because the stored row carries it. Hard-coding it as well would either duplicate the stored value or quietly override it.

Edge cases need care. If a name is absent from the table, or present twice, the behaviour depends on what LoadObject does on a miss or on several matches. That still needs a look, and the data must hold exactly one row per name. "Не указано" stops being an ID-zero placeholder. Any caller that tested for ID zero, or relied on it not referring to a real record, probably changes behaviour and needs to be found. The FederalLaw a caller sees now comes from the database, so the stored values should match the old hard-coded ones: 44-ФЗ for the grounds, Прочее for "Не указано". Each get still runs a fresh load, so these properties now probably cost a query per access. Callers that read them in loops may deserve a look.

Other changes follow. Code that treated these statics as unsaved values, for example by creating them on save or by comparing by reference, should be reviewed. Comparisons by ID now become meaningful and can replace name matching where that helps.

A test should pin down the following. Each static returns a non-null object with a non-zero ID that equals the ID of the stored row. Its Name equals the expected string exactly. Its FederalLaw matches what the hard-coded values were. Two reads of the same static give the same ID. I would also cover how a missing name is reported, so a misspelt ground fails loudly rather than becoming a silent null.